Loading table schemas fails for many columns because the code that turns a column's DATA_TYPE into a DbType knows only a short list of names. Types that the field-type mapping already accepts, such as the short OLE DB style names and the wide-string, long and floating-point types, still make schema loading throw. Separately, a "binary" column gets a single byte as its .NET field type even though its DbType is Binary. Both mappings should accept the same type names, and "binary" should give a byte array, so that schema loading works for these columns.

When the provider reads column metadata, it passes the same DATA_TYPE string to both GetDbType and GetFieldType. GetDbType handles only smallint and tinyint, their unsigned forms, unsignedint, bigint, integer, i8, unsignedbigint, binary and varbinary, boolean and bool, varchar, char, currency, decimal and numeric, date, double and guid. GetFieldType already lists some names GetDbType lacks, such as ui8, i1, longvarbinary and bytes. The comment above the call admits that a name known to only one switch still throws in the other. So a provider that reports names like ui8 or bytes fails in GetDbType before it reaches GetFieldType.

My fix is to widen GetDbType so it covers the same set of names as GetFieldType. I add the short integer codes (i1 and i2 to Int16, i4 to Int32, ui2, ui4 and ui8 to the unsigned types). Longvarbinary and bytes map to Binary. Longvarchar and str map to AnsiString. The wide strings varwchar, longvarwchar, bstr and wstr map to String, and wchar maps to StringFixedLength. Varnumeric and cy map to Decimal. Dbdate, dbtimestamp and filetime map to DateTime, and dbtime maps to Time. R8 joins Double, and single and r4 map to Single. I still need to check every case label in GetFieldType against the new GetDbType list, because the updated comment will claim the two lists match.

In GetFieldType I move "binary" out of the single-byte group, where a comment already flags it as inconsistent, and into the group with longvarbinary, varbinary and bytes. That makes it a byte array, matching Binary in GetDbType. I could have changed GetDbType to treat binary as a byte instead. But a byte array is what every other binary name produces, and it is what a binary column actually holds.

Some existing pairings have different widths in the two mappings. Integer is Int64 in GetDbType but int in GetFieldType. Tinyint is Int16 against sbyte. I1 now goes to Int16 in GetDbType, while GetFieldType gives byte. This change only makes every name known to both sides; it does not settle those widths, which deserve a separate look. Tests should load columns typed wstr, r4, dbtime, cy and ui8 and check that the expected DbType comes back without an exception. They should also check that a "binary" column now reports a byte array field type, nullable or not.